The geometry picture is drawn across the whole gbPicture group box instead of in the area set aside for it. The figure is scaled from the group box's shorter side and placed from its top-left corner, so it runs under the caption and the lblPicGeo1…3 labels and does not sit where PictureGeo is in the designer. The figure, its outline and the letters of its known values should be drawn inside PictureGeo's area, scaled to that area and centred in it. That way the layout matches the form design and the labels stay readable.

Right now gbPicture_Paint computes the scale k as the smaller of gbPicture.Width and gbPicture.Height divided by 100. Every polygon, ellipse, dashed line and letter position in GeoPictures is given in hundredths and multiplied by k. Nothing is offset, so the art starts at the group box's origin and fills a square the size of its shorter side. The form already has a PictureGeo control that marks where the picture belongs, but the drawing ignores it. That is why the figure overlaps the caption and the value labels.

The fix is to take k from PictureGeo's size instead. Then I apply one TranslateTransform to the Graphics before the loop, so the origin moves to PictureGeo's top-left corner plus half the unused width or height. The 100·k square then sits centred in the rectangle. Using a transform keeps the per-item parsing of points and sizes untouched. The alternative would be adding an offset to every coordinate in each branch, which is more code and easier to get wrong. I keep painting on gbPicture rather than moving the drawing into PictureGeo's own Paint. That way the existing handler, the font and the refresh paths stay as they are; I still need to confirm which control the refresh paths invalidate. PictureGeo.Left and Top are relative to its parent, which is probably gbPicture itself, and that is what makes this offset correct.

When PictureGeo is not square, one of the centring terms is zero and the other splits the slack evenly, so the figure keeps its proportions. The font stays at a fixed 11 points, so the letters do not scale with k, which is the same as today. The doc comments need updating: the shape coordinates are now hundredths of PictureGeo's shorter side, and the drawing lands where PictureGeo lies, with lblPicGeo1…3 naming the values.

The existing test paints into a fixed 400×400 bitmap and samples the triangle's centroid using gbPicture's scale. That no longer matches. It should paint into a bitmap the size of gbPicture and check that the fill colour appears at a point inside PictureGeo.Bounds, horizontally centred and a bit below the middle. That pins down that the fill now lands within the designated area.